Two tests in Ventas2, V38_ArticulosTipeados and the one that inserts the 'Taladro 500W' article into group '05', each repeat the same few steps to open a group's articles in the ZListas form. They switch the tab to the groups, select the group row, then switch to the articles tab and fetch the grid. The Configuracion tests already have this navigation. I want both copies to go through that one shared path, so a later change to the form's layout is fixed in one place.

Each lambda currently fetches SSTab1 through Campo and fetches DGVG and DGVA through Ctl. It sets SelectedIndex to 1, points G.CurrentCell at the DGVGCodigo cell of the row for "01" or "05", sets SelectedIndex to 2, and then works on A. Configuracion has a Shared helper, Articulos(f, Grupo), that does the same kind of walk. It picks tab 1 and sets the current cell of the group's row in DGVG. It probably also moves to the articles tab and returns that grid, which I still need to confirm. The helper is Private, so Ventas2 cannot call it, and the logic has been copied instead.

I'll make Articulos Friend rather than move it into a new shared module. It is a one-word change, and the helper stays next to the tests that already use it. In both tests, the two setup lines become a single call that gives back A. Both calls pass the group explicitly: "01" in V38, and "05" in the other test even though "05" is the default, so each test still reads clearly. There is one small difference. The helper selects the DGVGNombre cell, not DGVGCodigo, but it is the same row. Selecting the row is probably what loads the articles, so this should not matter.

Nothing else should change. The typing, the Esperar checks and the row counts stay as they are, and the tests check themselves. V38 still has to see Tornillo and Arandela land on the right rows in group 01. The price test still has to reach three rows with an empty code in row 0 before it edits.